In AppendPrefab, the two error-message constants are named Error_Log_1 and Error_Log_2. The names say nothing about which failure each one reports, so the code is hard to read at a glance. Give them names that describe the error, and keep the logged text and the behaviour exactly as they are.

AppendPrefab first calls CachePrefab. If the result is CacheResult.PrefabMissing, it logs Error_Log_1 with the path appended and returns null. Later, if retVal is still null, it logs Error_Log_2 and destroys the instantiated object. That second case is a prefab of the wrong type. Anyone reading a LogError call has to scroll up to learn which failure it reports. I am renaming the constants after their meaning, PrefabMissingError and PrefabTypeError, and leaving the string literals untouched. That keeps log output identical and keeps any tooling that greps for these messages working.

The constants are local to the method, so nothing outside it refers to them. The only other edits needed are the two LogError calls. The same readability pass probably applies to the terse locals elsewhere, such as pp in PrefabSingleton and s and a in SubsceneManager. There is no new behaviour to test. A check that both error paths still log the same messages is enough.